Building the KNmHtedaBD wrapper and its test project gives compiler warnings that do not point to real problems. These are unused using directives and exception variables that are declared in catch clauses but never read. The noise buries warnings that matter, and it gets in the way if we want to treat warnings as errors. The goal is a clean build with no change in behaviour. Each retry-after-reconnect path in the COM-facing methods must still reconnect and retry exactly as it does today.

Each COM-facing method in this class wraps a call on `com` in the same pattern. One handler turns an exception into a `COMException` using `e.Message`. A `CommunicationException` handler calls `InicializaServer()` and then repeats the call. `AS_GetRecords` also has a `TimeoutException` handler that does the same reconnect and retry. In the reconnect-and-retry handlers, the exception variable `e` is declared but never used, so the compiler warns about an unused variable. The file also imports `System.Xml.Serialization`, `System.ServiceModel.Channels`, `System.Runtime.CompilerServices` and `System.ServiceModel.Security`. No code in this file appears to reference them, although I should confirm that with a build. The test file has a `using KNmHtedaBD;` directive that is redundant, because the test code sits inside `namespace KNmHtedaBD.Tests`, which already resolves names in the parent namespace.

The smallest fix is to drop the variable name and keep a typed catch, as in `catch (CommunicationException)`. That removes the warning and leaves the catch order and types unchanged. I will not use a pragma to suppress the warning, because that hides future real cases. I will not merge the handlers into a filtered catch either, because that would change code I am not trying to change. The handlers that convert to `COMException` keep their `e`, because they read `e.Message`. I am keeping `System`, `System.Runtime.InteropServices` and `System.ServiceModel`, since `COMException` and `CommunicationException` need them.

Nothing here should change runtime behaviour. The check is that both the library and the test project compile without unused-using or unused-variable warnings, and that the existing tests still pass. A test that forces a `CommunicationException` on the first call and confirms exactly one retry after `InicializaServer()` would pin down the behaviour this cleanup must leave intact.